Copying the active ring's geometry onto the selected rings should place the points by each ring's own plane and reference point. Today the copy tool routes this through ring-entity calculation helpers. It should build the source and destination transforms directly from those values so copied rings land in the right position.

Right now, in CopyActiveRing2, the tool builds one matrix for the active ring and an inverse matrix for each destination ring by calling RingEntityCalculations.GetTransformationMatrix and GetInverseTransformationMatrix with whole RingEntity objects. Each copied point goes through the source matrix, then through the destination inverse. I want those two transforms to come straight from the plane-and-reference-point overloads in Plane3Extensions. For the source that means activeRing.Ring.plane with activeRing.ReferencePoint. For each destination it means destRing.getPlane() with destRing.ReferencePoint. This makes plain in the code which plane and anchor define each frame, so it no longer depends on whatever the entity helper picks internally. Whether that helper is still used elsewhere, or can be retired, still needs a look.

The source matrix is built before the loop and reads activeRing.Ring.plane. Whether a null Ring or plane can reach this point needs checking. The destination path only runs under the existing destRing.Ring IsNot Nothing guard, but whether getPlane() can return Nothing there also needs checking. A test should copy a ring with holes onto a ring placed and rotated elsewhere and confirm the points land in the destination's frame. Copying a ring onto itself should leave its points unchanged.